The item-move request handler works, but it is hard to read and risky to change. Its locals have meaningless names such as num, num2, flag, flag2, flag3, list, list2, val and val2. Its sentinel and limit values (-1000, -999.9, 5 seconds, depth 100) are written out as bare literals in several places. Anyone tracing how order, fade time, flip or the "keep current" fields flow into the fade has to decode each name by hand. I want the handler made readable, with the behaviour of item-move requests exactly as it is today.

The request executor builds one response entry per non-null request entry and stops once the count reaches MAX_ITEM_MOVEMENTS_PER_REQUEST. The per-entry method decides several things. It changes order only if the requested order is above -1000 and differs from the current one. It treats durations of 0.005 s or less as instant, and only in that case skips fade-mode parsing. It clamps other durations to 5 s, maps -1..1 coordinates into viewport space at depth 100, and treats any field at or below -999.9 as "keep current". All of this works. The trouble is that the results go into num, flag, flag2, num2, result2 and flag3, and then into a fifteen-argument startFade call. A positional mix-up there would be almost impossible to spot. The same goes for val, val2 and num in startFade, and for list and list2 in the per-frame update.

My plan is a pure readability pass. I'll give every local a name that says what it holds: processedCount and responseEntries, newOrder and setOrder, fadeTime, instant and fadeMode, shouldFlip, newPosX, newPosY and newRotation, movement, itemIDsToRemove and movementsToApply. Once these are in place, the startFade call can be checked against its parameter list by eye. I'll also replace the repeated literals with named constants. DO_NOT_SET_ORDER_VAL stands for -1000, MAX_FADE_TIME_SECS for 5, DEFAULT_NON_PINNED_Z for the depth 100 used both when converting the target and when applying each fade frame, and DO_NOT_FADE_VAL for -999.9f. This matches how the class already names OFF_SCREEN_DELETION_PROTECTION_SECS and MAX_ITEM_MOVEMENTS_PER_REQUEST. I'll use constants rather than just adding comments, because the depth of 100 shows up in two methods and must stay in step. With a single name, they can't drift apart. The standalone z local then becomes redundant.

Each constant has to carry exactly the current value and type. DO_NOT_FADE_VAL must be the float -999.9f, not a double, so the <= comparisons against the float fields behave as they do now. DO_NOT_SET_ORDER_VAL is an int, and the comparison stays a strict >. I still need to check whether these four constants are already declared in the class. If not, they go at the top with the others.

I'll also drop the (double) cast on timeInSeconds in the 0.005 check. The float is promoted to double against the double literal anyway, so the comparison is unchanged. I'll leave the 0.005 literal alone, since it appears only once.

A few spots need care. In the update loop, the first foreach declares a body-local movement and the second uses movement as its loop variable. Those are sibling scopes, so C# accepts it. I must keep the out variable in TryParse pointing at fadeMode so the parsed mode still reaches startFade. I must also keep the negation of newRot and the % 360f on both apply paths. The order of checks has to stay the same too: the window check before the order is accepted, error 901 only for non-instant fades, and the null-entry counting toward the limit. Argument order in the startFade call must line up with its signature: newOrder, setOrder, instant, fadeMode, fadeTime, userCanStop, shouldFlip, then the four ignore flags.

Tests should fix the existing behaviour so the rename can't quietly change it. An order of exactly -1000 is ignored, while -999 applies. A duration of 0.005 is instant and accepts a bogus fade-mode string, 0.006 with a bad string returns 901, and 10 s is clamped to 5. Positions of -999.9 keep the current coordinate, while -999.8 does not. Coordinates (0,0) land at viewport centre with z 100, both instantly and after a fade completes. The item limit counts null entries. A user drag cancels a stoppable fade but not an unstoppable one.